The boolean expression parser is hard to read because several names say something other than what the code does. The flag recording whether any combination satisfied the expression is called added1. The helper that builds variable combinations names its list parameter satisfyingCombinations, although it only expands whatever list it is given. Nearby, the operator arrays and an ObjID local have unclear or wrong names, and a repeated comment uses an unclear word. These should get names that match their purpose, so the evaluation code can be maintained safely. Behaviour must stay exactly the same.

The evaluation method sorts each VariableValueList in variableValues into satisfyingCombinations or remainingCombinations, depending on EvaluateCombination. It also sets a Boolean called added1 whenever a combination lands in the satisfying list, and returns that Boolean at the end. The name hints at a count or an index. In fact the flag answers one question: did at least one combination satisfy the expression? I am renaming it anySatisfying so the return value reads as that. The assignment stays inside the true branch, and it is still returned after the later code that may set satisfyingCombinations to null.

AddNewVariableAssignmentToCombinations takes a ref List<VariableValueList> named satisfyingCombinations, but nothing in it tests satisfaction. It seeds an empty row when the list is empty for a contextual function variable or a single value, and stamps the value onto every row. For several values it either creates one row per value or clones each existing row once per value. At the end it reassigns the ref to the new list. Calling the parameter combinations removes the confusion with the caller's own satisfyingCombinations, which the caller probably assembles from this helper's output. I keep the ref passing and the final reassignment as they are.

A parameter rename is invisible to positional callers. A call that uses a named argument, satisfyingCombinations:, would stop compiling, so the call sites still need a look. In the related files I rename metaOPs and mixedOPs to twoCharOps and oneCharOps, since the comment already explains that two-char operators are tried first. I rename objVer to objId because it holds an ObjID, not a version. I replace "slaveted" in the repeated function comments with "built-in". None of this touches control flow, the i + 1 bounds checks, or the values passed to VaultReferenceMetadataSuggestion.

Since the intent is zero behaviour change, the useful tests pin what these names now describe. The evaluation method should return true exactly when at least one combination is put into the satisfying list, and false when every combination ends up in remainingCombinations. The combination builder should produce the full cross product for multi-valued variables, a single seeded row for single-valued or function variables, and should update the caller's list through the ref parameter.